Several challenges a player can reach never load properly. Staples Center BMX challenges 2, 3, 5, 6, 8 and 9 come up with no name and no steps. The X-Up tutorial placeholders in staples_center_bmx_04 and china_bmx_04 have an empty name, which StartAux waits on. Every reachable challenge should load with a proper name and its list of steps.

Right now the staples_center_bmx_02, 03, 05, 06, 08 and 09 load methods in ChallengeManager have empty bodies. Loading one of them fills no steps and never sets _currentChallenge. The real challenge data for those slots already lives in the la_stadium_bmx_0N load methods. Probably the cleanest fix is to have each empty Staples method call its la_stadium counterpart. That avoids copying the step text and trick lists, and a single source means the two can't drift apart. The two X-Up tutorials, staples_center_bmx_04 and china_bmx_04, do build steps, but they pass string.Empty as the TrickChallenge name. StartAux waits for a name, so an empty one leaves the challenge stuck. I'll name both "Tutorial 4" and leave their 25 and 50 rewards as they are.

A theory in RunTests should cover each affected challenge. It plays the challenge at its index and taps through. Then it asserts "ChallengeName: …" with the expected name, that challengeSteps is non-empty, and that no exception text was shown. The la_stadium slots should report "LA Stadium BMX N", and both tutorials should report "Tutorial 4". I still need to check that each la_stadium method sets the name the test expects.